If the player loses while enemies are still spawning in, and then continues into a new match, the old wave keeps spawning. The new match ends up with more enemies than it should and the wrong count. Each match should start with only its own wave.

PlayerController creates the player data in OnCreterPlayer and then starts the OnGameReset coroutine. That coroutine spawns enemies over time and raises atCount with each one, and GameLink polls that count. Nothing stops a coroutine left running from the previous match. So a loss partway through spawning, followed by "continue", leaves two spawn loops feeding enemy_list and atCount together. The simplest fix is to call StopAllCoroutines just before starting OnGameReset. The controller probably owns no other long-lived coroutine that has to survive a reset, but that still needs a check. Keeping a handle to the spawn coroutine and stopping only that one would be narrower. I'd only do that if stopping everything turns out to hurt.

The test sets SuccessNumber to 30 and starts a match. After a short wait it makes the player fall, then clicks btn_jixu to continue into a fresh battle. It waits long enough for spawning to finish and asserts that both enemy_list.Count and atCount are 12. The point is that the leftover wave added nothing.